When a level element measures its tile prefab or border prefab automatically, the size it computes is wrong whenever the sprites do not straddle the origin. A prefab whose sprites all sit at positive coordinates, or all at negative ones, is measured as if it reached back to zero, so the tile size or border height comes out too large. The automatic measurement should report the real extent of the sprites wherever they are placed. An empty prefab should give a size of zero.

In Start, when tilesSize is zero and TilesPrefab is set, the code creates a temporary instance, collects every SpriteRenderer, and folds each renderer's bounds into maxX, maxY, minX and minY. It then sets tilesSize from the absolute differences. The same pattern sets BorderHeight from BorderPrefab using only the Y axis. All four accumulators start at 0. Mathf.Max and Mathf.Min therefore treat the origin as a point every prefab contains. A tile spanning x from 1 to 3 reports a width of 3 instead of 2. A prefab that lies entirely below zero gets its max stuck at 0 in the same way.

The fix is to seed the maxima with float.MinValue and the minima with float.MaxValue, so the first renderer sets the real values. I could seed from the first renderer's bounds instead, but that needs an index check and a separate first case. The sentinel approach keeps the existing loops as they are. The cost is that with no renderers the sentinels never get replaced, and the difference becomes a huge or overflowed number. So I guard both assignments on the array length: tilesSize becomes Vector2.zero and BorderHeight becomes 0 when nothing is found. The debug logs and the destruction of the temporary instances stay unchanged.

A test should pin down three cases. A prefab with a single sprite placed away from the origin should measure exactly that sprite's bounds size. A prefab whose sprites are entirely negative should also measure correctly. An empty prefab should yield zero rather than a huge value. Any code that relies on the old, inflated sizes probably needs a look.